When an app calls the Meldera API client from a UI thread and then blocks that thread waiting on the result, the call never completes and the app hangs. The client's async calls, including automatic access-token retrieval, should finish even when the calling context is blocked. Desktop and other single-threaded hosts rely on this.

The client's async methods, such as GetAllAssetsAsync, PutAssetAsync and the driver log and notifications calls, await their inner GetAsync, PutAsync and PostAsync calls without ConfigureAwait(false). Each await therefore captures the caller's SynchronizationContext and posts its continuation back to it. If that context is a single UI thread that is blocked on Wait or Result, the continuation never runs and the call deadlocks. The fix is to append ConfigureAwait(false) to every await inside the library, including the token-management path behind GetAutomaticAccessTokenAsync. Telling callers to avoid blocking would not help, because library code should not depend on how its callers behave. Every await counts: a single awaited call left without ConfigureAwait(false) anywhere in the chain brings the hang back, so I have to check the other partial files as well.

For the test, I install a SynchronizationContext whose Post drops the callback, then wait on the call for a bounded time. The test covers a range of calls: asset creation and listing, driver attributes, geofence attributes, driver logs, privileges and drivers. After enabling automatic token management with an in-memory storage, it also covers GetAutomaticAccessTokenAsync.